When the device editor page opens from the panel's general page, the shared editor menu's Prior, Home and Next buttons still fire the panel page's navigation handlers as well as the device editor's own. A single click can run two navigations. Each button press should do only what the current page intends.

The editor menu is one shared object across pages. Each page subscribes its own handlers to NextButton, HomeButton and PriorButton via OnSingleClick. This page hooks Forward_Button_Click to Next and Home and Back_Button_Click to Prior. The panel editor, which leads here, has probably left its prior/home/next handlers attached because nothing detaches them when we arrive. Multicast events just accumulate, so both pages' handlers run on a click.

Rather than unsubscribing the panel editor's handlers one by one here, which would couple this page to that page's method names, I'll call Form1.TheForm1.ClearAllGotos() just before subscribing. The wizard start page needs the same call before it wires its buttons. I should confirm ClearAllGotos really removes every subscriber on all three buttons and not just some of them. A test should open this page from the panel editor, press each button once, and check that exactly one handler runs.